Each test class (FlowTests, PlayTests, MenuTests) has its own private copy of the same helper. It runs a script through the host and splits the output on the "== screen ==" marker. GameBoxTests does the split inline. The copies can drift apart, and every new test class has to copy the helper again.

I want one shared way to run a script on a HostRun and get back its screens. Every test class should use it. Test behaviour must stay the same: the same scripts, the same indices, the same assertions.

Today FlowTests, PlayTests and MenuTests each declare a static Screens(HostRun host, string script) that calls host.Run(script).Split("== screen =="). GameBoxTests writes that same expression inline. The split marker is a detail of the host's output format, but it is repeated in every test file. HostRun already owns Run and the other marker, "== end ==", which its Ends helper counts. So the screen split belongs next to them.

Nothing is broken yet. Still, if the marker text ever changes, four places must change with it, and a missed one would make tests index the wrong screen. That failure would be confusing to track down.

I'll add a public instance method on HostRun that takes a script and returns Run(script) split on "== screen ==". One option is a static helper class shared by the tests. Another is an extension method. HostRun is a sealed class I control, and Run is already an instance method there, so a plain instance method is the simplest choice. It also reads naturally at call sites: host.Screens(...), Host(1).Screens(...), new HostRun().Screens(...). In FlowTests I remove the private static copy and rewrite each call from Screens(host, X) to host.Screens(X). I do the same in PlayTests and MenuTests, and swap GameBoxTests' inline Run(...).Split(...) for the new method. Flat and the other local helpers stay where they are, because they differ per class. FlowTests' Flat takes a string, while PlayTests' takes a host and a file name.

There are a few edge cases. The split keeps element 0 as the text before the first screen, which is why tests index from s[1]. The new method must split exactly the same way so every s[n] keeps its meaning. Some tests call Run directly as well, for example MenuTests asserting that "UIAllLevelPassed" is absent from host.Run(script). Those calls are untouched, since Run stays public. Where a test builds a host inline, such as Host(1, Level1Cache(1, 1)).Screens(...), the evaluation order doesn't change anything, because the host is created before the script runs either way.

In GameBoxTests, some using directives (System.Net, System.Net.Sockets, System.Threading.Tasks) are being dropped in the same pass. A Requested helper appears there too, checking InProcessGame.Server.Requests under a lock. That is unrelated tidying that travels with this change. I should check that nothing left in that file still needs those namespaces. Removing the class-level helpers leaves a stray blank line in FlowTests and MenuTests where the method was, which is harmless.

No new behaviour needs a test. The existing flow, play, menu and game-box tests are the specification, and they should pass unchanged with the same indices. Each assertion on s[1], s[2] and so on checks that the shared split matches the old per-class one. A tiny direct test could also pin the method: a script with two screen commands should yield three elements, with the leading non-screen output in position 0. That would catch an accidental change to the marker or to trimming.